Several gameplay scripts still use throwaway local names such as dt, pt, temp, s, d, vel and remind. In places these names actively mislead: dt holds the player's x position, not a time delta, and a coin-named variable actually holds the energy bar. Anyone tuning the camera follow, spike chase, bird, or energy refill has to decode each line first. Rename these locals (and the one misleading parameter) so the code reads for what it does. Behaviour must stay exactly the same.

In CameraFlow's follow logic, dt is read from the player's x position and pt from the camera's x, then compared as dt <= pt - 1. That reads like a time check when it is really the "player is at least a unit behind" test, so I'll call them playerX and cameraX. In the vertical branch, temp is the player position with x and z zeroed, used as the Lerp target, so it becomes target. In the spike routine, temp is the lowest y the spike may sit at, 3.88 plus delta below the camera, and the spike snaps to it if lower, so minSpikePos says what it is. The int s exists only to compare the camera's local y against 30 * step, so I'll inline the cast rather than name it.

The other files get the same treatment. In BombController and in BirdFollow's flap loop, single-use locals (d, time) are inlined. ShakeController's newPos becomes camPos. BirdFollow's vel parameter is really a facing sign, and it sits next to a Vector3 named velocity, so it becomes dir. EnergyManager's remind becomes remainder, the float temps become step, and the TimeSpan temp is inlined. In PopUp, coinText becomes energyBar because it holds barText's transform. In RefillFX, energyText also points at barText, so it becomes energyBar too.

Renaming a parameter doesn't affect positional callers, but I'll search for any named-argument calls to Active just in case. I have to keep every expression intact: the (int) cast before the comparison, the float constants, and the order of the Lerp arguments. There's no logic to test. The existing play behaviour (camera scroll threshold, spike floor, energy carry-over of the remainder) should match before and after, and that is what I'd spot-check.